After a goal and the new face-off, control returns to the bottom team's player `ai.hTeamDown[4]`, but the on-screen selection circle can stay on whichever player was selected before. The circle should move back with control, so players can see who they control.

The goal test calls `FaceOff()`, scores on each side, and checks that `keeper` is `ai.hTeamDown[4]` afterwards. But nothing moves control away before the goal, so that check passes even if the reset does nothing. The test also never looks at `ai.circleStick`, so the indicator can point at a stale player without any failure. Other code probably still needs changes so the indicator is re-parented on reset. I still need to check where that happens.

I want the test to show a real switch first. After the face-off I press S and wait, with `Scenes.Until` and a limit of 1, for `keeper` to be non-null and not `hTeamDown[4]`. After the goal and the new face-off I assert two things: control is back on `hTeamDown[4]`, and `circleStick.transform.parent` is that player's `circlePos`. Checking the transform parent follows what the player actually sees, not just the internal reference.